Pushing gets stuck on. The push starts when a finger touches down in the push area and stops only when a finger lifts inside it. If the push finger slides out or its touch is canceled, fuel keeps draining and the boost stays active. A swipe from another finger that merely ends in the area can also stop the push early. Push should follow only the finger that started it.

In the touch loop of SwipeCS, any touch inside boost_rect with phase Began calls PCAICS.instance.OnPushButtonEnter() and PlayerFuelManagerCS.instance.Pusing(). Any touch inside it with phase Ended calls OnPushButtonExit() and StopPusing(). Which finger the touch belongs to is never checked. So a finger that moves outside the rect falls into the swipe branches and never reaches the stop calls, and a Canceled touch is ignored entirely. A different finger that began elsewhere and lifts inside the rect stops the push.

I'll remember the fingerId that began the push in a field, with -1 meaning none. Inside the rect, Ended or Canceled stops the push only when the fingerId matches. I'll add a branch just after the rect check: a matching finger anywhere outside the rect also stops the push and clears the field. That branch has to come before the Began swipe branch, so the push finger counts as leaving the area and is not handled as a swipe. I'm not using a simple inside/outside count because it can't tell fingers apart.

The command harness needs a finger id on touches. Push and release should use finger 1, so swipes on finger 0 act as a second finger. Tests should pin down three cases: slide-out stops the drain, Canceled stops it, and a swipe from another finger ending in the area leaves the drain alone.